The tween library lives in a namespace and a class that are both called Tween. Every call site has to write Tween.Tween.Value or Tween.Tween.Delay, and that double name is awkward and confusing. Callers such as the book glow effect should be able to write Tween.Value, Tween.Delay and Tween.Base directly, with no change in behavior.

Right now BookGlow imports the Tween namespace so it can name its fields with a bare Base. Its calls still have to spell out Tween.Tween.Delay and Tween.Tween.Value, because even with that import the name Tween on its own refers to the namespace and not the class. The library is being rewritten as a global static partial class named Tween, with Base, TweenFloat and the other types nested inside it. That turns the namespace import into a compile error. So I drop the import, declare tweenGlow and tweenDelay as Tween.Base, and call Tween.Delay and Tween.Value directly. I could keep a namespace and just rename the class, but the library now states that callers write Tween.Value and Tween.Base, so a single global class is the form that matches.

The rest of the chain stays as it is: From, To, OnUpdate, PingPong and OnComplete, plus the alpha formula f/2+0.6f. I still need to check that the new Base exposes PingPong and whatever StopGlow calls. Other files, LoadingScreen for example, need the same cleanup. A test should confirm the glow still pulses between 0.6 and 1.1 alpha after the delay, and that OnDestroy stops it.